The test suite needs to keep up with current game behaviour. The flushing lever's collider now stays off longer, so the existing wait is too short. Sound-effect playback by name has no coverage, and neither does BGM playback after a fresh Title load. The goal is to lock these behaviours in so regressions show up.

In the lever test, the scene sends the lever to 20 degrees and turns its collider off. After a 3.1-second wait the test expects the collider back on. The lever's cooldown now appears to be longer, so I am raising the wait to 4.1 seconds. I am not asserting the exact re-enable moment, only that the collider is back on after that wait. The water-alpha check and the ToiletCover step stay as they are.

In the SoundManager test I am adding calls to PlaySE by name ("se_2", then "se_5") right after the index-based PlaySE(5). I then assert that the log holds exactly one trimmed line equal to "[sound] se_5". This probably pins down that the name and index paths don't produce a duplicate "[sound] se_5" line, though I still need to check how each path writes to the log. Finally, a new Play of "Title" must give a working Singleton<SoundManager>.Instance whose PlayBGM("bgm_main") logs "[sound] bgm_main". That catches a stale or destroyed singleton carried over between plays.